The GraphQL client class uses local variable names that have nothing to do with what they hold. The deserialized response is called `customer`, the raw response stream is `xpto`, the parsed errors element is `erros` (misspelled), and the outgoing request object is `plugins`. Anyone reading or debugging the request/response paths has to work out what each variable actually is, and the misleading names suggest unrelated domain concepts. The names should match what the values are, with no change to behaviour, error messages, status codes or the serialized request body.

In the send path, the code reads the response stream and deserializes it into a `GraphResponse<T>`, but the variable is named `customer`. It then checks for null, treats the result as failed only when `Errors` has entries and `Data` is null, and joins the distinct error messages. The error-extraction helper reads the stream into `xpto`, parses it with `JsonDocument`, and pulls out the "errors" property into `erros` before enumerating the messages. `BuildRequestMessage` builds a `GraphQLRequest` called `plugins` and serializes it with `_jsonOptions`. None of these names describe the value. They were probably copied from elsewhere or are placeholders, and the typo in `erros` makes it worse.

I'm renaming only: `customer` becomes `graphResponse`, `xpto` becomes `content`, `erros` becomes `errors`, and `plugins` becomes `graphQlRequest`. These are all method locals or `out` variables, so nothing outside the methods depends on them and no callers change. I'm deliberately not reworking the logic while I'm here. The unchecked status code and the partial-data-counts-as-success rule are described in the existing comments, and changing them would be a behaviour change that belongs in its own piece of work. I also need to check that none of the new names shadow a field or parameter in their methods. `content` and `errors` are generic enough that this is worth a look, though the enclosing code seems to refer to `response.Content` only through the `response` parameter.

Since this is a pure rename, the existing tests around the client should pass unchanged. If coverage is thin, the things worth pinning down are: a null deserialization gives the "Invalid response from API, content is null" error with 500; errors with null data give a single joined message of distinct error texts with 500; partial data with errors returns success; and the request body still serializes the query and variables the same way.